The shared core types this price-list and estimate editing code depends on now use new names and groupings: item fetch flags, error statuses, summary types and labor efficiency types. This file still uses the old ones, so it no longer builds. Port it so every fetch, match and status check keeps its meaning under the new names. Repricing a summary from the price list also needs a way to keep a unit price the user set by hand. That price should be put back on the activity and marked as modified, so the override is not lost.

Today this code fetches transfer items from components, the price list and summaries using the old flag sets. Repricing reads a component with NoSearchResults, Props, Labor, Equipment and Materials. Repricing a non-MIL item also adds CoverageInfo, LaborEff and TaxJobType. The full fetches use ItemFlags.All, and the variation counting uses All with Calc masked out. Status checks test NoComponent and NoComponentDbError, NoItem and NoPriceList. Summary lookups pass SumType.NonComponent or Component, and price-list refreshes pass LaborEfficienciesType.Default. None of these names exist in the reshaped core any more, so each call has to move to its new equivalent.

I map by intent, not by spelling. The old per-division set of Props, Labor, Equipment and Materials becomes Attributes plus UnitPrice. The extra coverage, labor-efficiency and tax fields on the MIL-less reprice become LaborBurden on top of that. All becomes LinFill and Calc becomes Calculation, so All & ~Calc becomes LinFill & ~Calculation. That keeps the rule that summaries differing only in calculation still count as the same variation, in GetVariations, SummaryVariationsLoop and the component loop. SearchResult becomes Item, and CoverageInfo alone becomes Attributes. NonComponent and Component become Items and Components. Default labor efficiencies become RSRWithFactor. I still need to confirm that RSRWithFactor really behaves like the old default, and that LaborBurden covers what TaxJobType used to bring in. Those two pairs are the least obviously one-to-one.

The status checks need more care. The reprice guard skips trade re-matching and pricing when the component is missing from the list. It now checks a single ComponentNotFound. The old code also skipped on a component database error, so I need to see which status a database failure reports now. If it comes back as something other than ComponentNotFound, the guard would go on and re-match trades against a failed load, which is not what happened before. NoItem becomes ItemNotFound, so the retry with a null activity still fires for a category and selector that lack the activity. NoPriceList becomes Failure in GetFromPLOrCustomItem and GetFromPL. I also update their doc comments. GetFromPL still cannot tell "no list loaded" apart from "component not in list", because both return Failure.

For the hand-set price, the reprice already has a step where only a manual override may change the cloned summary's prices. I add a small private helper for that path. It finds the activity by code on the transfer item, sets its unit price through SetUnitPrice with the homeowner flag and the unit-price decimal places from QuickLookup, and sets UnitPriceModified. SetUnitPrice moves the soft cost rather than the division amounts. That is what I want, because the override should not rewrite the labor, material and equipment split that was just loaded. If the repriced item has no such activity, the helper does nothing and does not throw. An activity can drop out between versions of the list, and that should not break the reprice.

Other files move with this one. The category and filter code moves to the new LabelFilters values and GetLastItemInGrp. GetDispCodes changes from ref to out parameters. The labor cost model and review attribute names change as well. I only need to keep this file consistent with those changes.

Tests should cover these cases. Repricing with a component missing from the list leaves the summary's prices unchanged. A manually set price survives a reprice with UnitPriceModified set, and the division amounts are left alone. A missing activity is ignored. Variation counting still treats summaries that differ only in calculation as one variation, and still ignores a custom sketch algorithm. A category and selector without the requested activity are still found through the null-activity retry.